The animation file loader for Hugo receives sign data as JSON in animationData: each key is a bone name and its value is a list of [x, y, z, w] localRotation frames. Nothing turns that data into a playable clip on the player yet, so downloaded signs cannot be shown. The data should become a legacy clip and be registered on the player's Animation under the requested name. The caller is then told which name to play. Bones that Hugo does not have should be reported in the log, not silently dropped or allowed to break the clip.

Today HTAnimationFile holds a clip, the raw animationData, the player p, the frame spacing framesporsegundos, the curve fields aCurvaX to aCurvaW, and helpers such as differencesArray and descobrirPath. Nothing uses them to fill the clip. getAnimationFile just hands back whatever clip holds. I am adding a makeAnimation(callback) method that does the building. The player code probably calls it once a sign's data has arrived, then plays the name it gets back. I still need to check that call site.

The data is JSON keyed by bone, so I parse it and collect the keys into an Array. differencesArray against AllOssosHugo then gives the bones that the rig lacks. Each one is logged as "O osso … nao existe no Hugo." and skipped. Without that check, SetCurve would bind to a path that does not exist, and a data mismatch would go unnoticed. For each remaining bone I build four curves, one per quaternion component. Frame k sits at k × framesporsegundos seconds, and the curves are set on Transform "localRotation.x/y/z/w". That is the standard binding for legacy clips and avoids converting to Euler angles. The clip's curve paths must be relative to the Animation's GameObject. descobrirPath gives the full path, so I drop the leading "/" + p.name + "/". That only works if descobrirPath really returns that prefix, and I still need to confirm it does. AllOssosHugo should be filled from something like HTUtil.getAllOssosHugo.

Some edge cases. If clip is missing, the method returns without building anything. Bones may carry different frame counts, and each curve uses its own count; frameTotal ends up holding the count of the last bone that is not skipped. The clip's name is nameAnimation when makeLocalAnimation is set and animationName otherwise. The clip is always added under animationName, and that same name is passed to callback.Call.

A test should build a small rig under a named player and give it JSON with one known bone and one unknown bone. It should assert the following: an error is logged for the unknown bone; the known bone's curves have keys at multiples of framesporsegundos with the given values; the curve path excludes the player's name; and the player's Animation has the clip under animationName, which the callback receives.